Some code elsewhere in the project refers to the data logger enums RealtimeMode, SampleUnit and UnitType by spellings they do not define today, such as a long-form mode name or a full unit word. That code fails to compile. The enums should accept those names too. The existing members and their numeric values must stay unchanged, so stored or transmitted values keep their meaning.

Today RealtimeMode has only Normal and FFT. SampleUnit has MS, SEC, MIN and HOUR. UnitType has Auto, Sec, Min and Hour. Callers using other spellings probably break the build. I could rename the members, but that would break every current user and any serialized names. So I am adding aliases that point at the existing members: NORMAL_MODE and FFT_MODE for RealtimeMode, MicroSecond, S, M and H for SampleUnit, and Second and Minute for UnitType. Because each alias equals its original, the underlying numbers do not change.

There are two edge cases. First, Enum.ToString and Enum.GetName on a value that has several names give no guaranteed choice, so any code that turns these enums into text needs a look. Second, MicroSecond is set equal to MS, which reads like milliseconds, so the name is unclear and I should check what callers mean by it. A test should pin down that each alias has the same integer value as its original.